The Files panel now has to work with servers that offer SCP but no SFTP. The integration tests against the test server only exercise the SFTP backend, so nothing checks that the SCP path behaves the same. The full round trip needs the same coverage in SCP mode: upload, list, rename, chmod, download and delete. Three things SCP mode promises also need checks. It keeps setuid, setgid and sticky bits. It handles names with spaces and single quotes. When a remote command fails, the error gives the exit code and the server's error text, so users can see what went wrong.

Right now the test class builds a `SessionItem` from environment settings and hands an already-built `SftpFileSystem` to `Connect`, which only connects it. Every test names `SftpFileSystem` directly. The main round-trip test is a plain `[Fact]`. The helper also sets `KeyPath` from the KEY setting no matter which auth kind is asked for, even when the session is meant to log in by password.

The SCP backend builds its connection through the same `SftpFileSystem.Connection(session)`. Both backends now depend on the session being exactly what the test asks for. So I want `KeyPath` filled only for `AuthKind.Key`, matching how `Password` is already filled only for password auth. Otherwise the password test may be passing on the key. That depends on how `Connection` treats a non-empty key path, and I still need to check that, but making the session honest costs nothing.

I could add a second copy of the round-trip test for SCP. Instead I'll turn it into a `[Theory]` with `InlineData` for `TransferProtocol.Sftp` and `TransferProtocol.Scp`. That runs the same steps against both backends and keeps them from drifting apart. To make it work, `Connect` takes the protocol and auth kind and picks the backend itself. It builds a `ScpFileSystem` for `TransferProtocol.Scp` and a `SftpFileSystem` otherwise. `TransferProtocol` lives in the storage namespace, so the file needs that import. The password test and the special-bits refusal test stay SFTP-only. They now just call `Connect(TransferProtocol.Sftp, ...)`.

SCP mode does everything except transfers through shell commands. `Quote` single-quotes paths and escapes embedded quotes. `ListAsync` parses `find -printf '%m %s %T@ %y %f\n'` output, splitting each line into five fields so the name may hold spaces. A new test should attack exactly that. It uploads a local folder named "it's a dir" that holds a file "run me", lists home and finds the folder by that exact name. It then sets mode 0b100_111_101_101, which is setuid plus 755, on the file and lists the folder again. It asserts the single entry has the right name and those permission bits. On SFTP that same call is refused with "Special permissions (setuid, setgid, sticky) can only be changed in SCP mode", so this test also pins the other half of that promise. Cleanup goes through `DeleteAsync`, and the test asserts the folder is gone from home. That way a quoting bug in the delete command can't hide.

The other new test covers failure reporting. `Run` throws `InvalidOperationException` built from the localized "exit code" text plus `cmd.Error`, trimmed at the end. Deleting a `RemoteEntry` that points at a nonexistent path under home should make `rm` fail. The test expects the message to start with "The command exited with code 1\nrm: ". I assert only the prefix, because the rest of rm's wording varies between systems. The expected text is English, while the source string passed to `Loc.F` is Russian. So the localization used during tests must produce that English form, and I still need to confirm it does. Exit code 1 is probably what rm gives for a missing file, but that is an assumption about the server's rm.

All of this runs against a live server described by the HOST, PORT, USER, PASSWORD and KEY settings. The SCP tests therefore need that server to have `find` with `-printf`, `mkdir -p` and `rm` available to the key user.